On the very first launch, the shop saves the player's best distance as a float. Everything else reads that value as an int, so it comes back as 0 and any starting best distance is lost. Separately, the "Add3000" reward pays only 2000 coins. Both should behave as their names and readers expect.

When the VariableTest flag reads 0, the first-launch branch seeds PlayerPrefs. It stores coinPlayer and gems with SetInt, but bestDistancePlayer with SetFloat. According to the existing comment, Start and Update read that key with GetInt. That call returns the default 0 for a key saved under a different type, so a best distance set in the scene shows as 0 afterward. Writing it with SetInt keeps the writer and readers on one type. I am not changing the readers to GetFloat, because other code probably reads and writes this key as an int too. Add3000 sets coinAmount to 2000, which contradicts its name, so it should be 3000. The 10-gem amount stays as it is.

Tests should set bestDistancePlayer on a fresh launch, run a frame, and check that the text shows that value. Add3000 should raise coins by exactly 3000.